The French comments and region labels in the PasswordLogic class are garbled. Every accented character shows up as box-drawing junk: "D├®finition" for "Définition", "priv├®s" for "privés", "param├¿tres" for "paramètres", and so on through the file. This makes the documentation hard to read and clutters the editor outline. The text should read as proper French with correct accents, and the file should stay readable in any UTF-8 editor. While in there, one interface property spells out a long fully qualified generic type where the short form used elsewhere in the class would do.

Today the class compiles and behaves correctly. Every French comment, XML doc summary and #region label with an accented letter is mangled, though. The patterns are consistent: "├®" stands where "é" belongs, "├¿" for "è", "├á" for "à", "├╣" for "ù", "├«" for "î". Each accented character has become two box-drawing or Latin glyphs. That fits UTF-8 bytes being read as an old DOS code page and then saved again as text. The damage is limited to comments and region names. Identifiers and string literals are untouched, so this is only a readability problem, but it spreads across the whole file from the first #region line to the last.

The fix is to restore each affected word to its proper accented form and save the file as UTF-8. I go occurrence by occurrence instead of doing a blind global search-and-replace. The same garbled pair can in principle map back to only one character here, but checking each word against real French ("réinitailise", "décrypte", "clé", "maître", "incohérentes", "alphabétique") is how I make sure nothing is misread. I keep the existing wording, including the original typos such as "réinitailise" and "additionnal". The goal is to undo the corruption, not to rewrite the comments.

A cruder option would be to strip the accents and write plain ASCII French. That would avoid encoding trouble forever, but it degrades the text and departs from what the authors wrote. I would rather fix the encoding properly. The other option is to leave the comments alone and only change the editor's display encoding. That does nothing for anyone else who opens the file, and the bytes on disk are already wrong, so it fixes nothing.

Since the file is open, I also tidy the BlackListInfoOfCurrentUser explicit interface property. Its type is written as System.Collections.Generic.List<BusinessEntities.TransverseEntities.UserBlackListed>, while the blackListInfo field just above is declared as List<UserBlackListed>. The needed using directives must therefore already be present. Shortening the property type to List<UserBlackListed> is purely cosmetic and resolves to the same type, so the interface implementation still matches IPasswordLogic. It is the only non-comment edit, and the behaviour is unchanged.

There are a few edge cases to watch. The #region and #endregion labels must keep matching in spirit, for example "Attributs privés" and "FIN ZONE Attributs privés.", so the outline stays coherent. Region names are not compiler-checked, but I still fix them in pairs. The XML doc comments on _EncryptMasterPasswordForAdditionalSecurity and the version-comparison method feed IntelliSense, so they must be valid text. Saving with or without a BOM matters little to the C# compiler, but I want the file to be saved as UTF-8 and not as an ANSI code page, or the corruption will come back on the next round trip. Other files in the project probably suffered the same corruption and deserve a look, but this task covers only this class.

No real test applies beyond a build, since no executable code changes except the equivalent type spelling. The check I rely on is that the project compiles, the explicit interface member still satisfies IPasswordLogic, and a search of the file for the "├" character finds nothing left.